The date and time target bindings for the custom date/time picker are near-identical copies. Each one separately handles subscribing to its change event, the two-way default mode, setting the value, firing value-changed, and unsubscribing on dispose. Only the property, its type and the event differ. Any fix to subscription or disposal has to be made twice, and a third bound picker value would add a third copy. I want this shared behaviour to exist in one place. Each binding should state only what is specific to it, and its observable behaviour should stay the same.

Right now DatePickerDateTargetBinding derives directly from MvxAndroidTargetBinding. It keeps a _subscribed flag, exposes Control as Target cast to CustomDateTimePickerControl, reports typeof(DateTime?) as TargetType and TwoWay as the default mode. In SubscribeToEvents it hooks SelectedDateChanged only when the control is non-null. SetValueImpl assigns value as DateTime?. The handler fires Control?.SelectedDate. Dispose unhooks only when disposing and subscribed. DatePickerTimeTargetBinding repeats all of this with TimeSpan, SelectedTime and SelectedTimeChanged. The duplication is the whole problem.

I'll pull the lifecycle into a generic abstract base, DatePickerTargetBinding<TValue> constrained to struct, so TValue? is a Nullable. That keeps TargetType as typeof(TValue?) and lets "value as TValue?" work just as the per-type casts did. Subclasses supply four small members: GetValue, SetValue, AddChangedHandler and RemoveChangedHandler. I considered passing delegates or property names into the constructor instead. Overrides read more clearly, and events can't be passed around as values in C# anyway, so add/remove have to be methods. The handler the base passes is one private method instance, so subscribe and unsubscribe still remove the same delegate. The date file then loses its MvvmCross usings and keeps System for DateTime and EventHandler, plus the picker control's namespace.

One edge case: the old handler used Control?.SelectedDate. The base now checks for a null control explicitly and fires null, which matches. Disposal still tolerates a control that has already gone, and a non-matching value still sets null. The time binding gets the same treatment. Registration probably needs no change since the class names and constructors stay the same, but I still want to check that. Tests should pin down TargetType for both bindings, TwoWay mode, value propagation in both directions, and that no event fires after dispose.